The "layout completed execution" condition stores a layout ID, but the ID is lost on export. Only the condition's type code is written to the config file and to the generated Lua. The exported Lua table should carry the layout ID so the runtime knows which layout to wait for.

This condition class keeps an `id` taken from `objs[0]` and shows it in `Info()` as `layout_id`. It does not override `Export` or `ToLua`, and its own comment says both come from the base class and output only the type code. So the game data never receives the layout it refers to, even though `Write(TextWriter)` and `Info()` handle the ID. I'll override both methods. Each calls the base first so the type code is still written, then appends the ID. `Export` writes the bare number on its own line. `ToLua` writes `layoutID = <id>,` using `LuaManager.Tabs(tabCount)` for indentation, to sit alongside the other condition fields.

The existing integration test builds an ExecuteObject with timer and variable conditions. I'll add a layout-completed condition with ID 1 as the third condition and assert that the parsed Lua table has `layoutID` equal to 1.0. That fixes both the key name and the fact that the value is numeric. The loader that reads `Export` output probably needs a check that it expects the extra ID line.